The YUV-to-RGB conversion code is cluttered with casts that do nothing. Values already of type int are cast to int again before being stored in the lookup tables or packed into a pixel, and pointers already of type uint* are cast to uint* again after offset arithmetic. The same redundant casts run through other files in the project too. This noise makes the fixed-point table setup and pixel-packing code harder to read and review, and it draws compiler or analyzer warnings. I want these casts gone throughout, with the output left exactly as it is.

The table builders compute values such as yTemp2, ubTemp2, ugTemp2, vgTemp2 and vrTemp2. Each is declared int and converted once from a double scaled by 32768. They are then written into pY1164Table, pUbTable, pUgTable, pVgTable and pVrTable with a second (int) cast. That cast does nothing: the conversion from double has already happened on the line before. In the per-pixel loop, x is built as (int)b | ((int)g << 8) | ((int)r << 16) after clamping r, g and b to 255, and then stored as (uint)x into rgb. In the two clamp-table setups, yClampTable is already a uint*, obtained by casting pTable plus an offset. So ubClampTable, vrClampTable and the three MulClampTable bases, which are derived from it, directly or through one another, by adding 1024, 192 or 320, are already uint* without being cast again.

These casts are probably left over from mechanical conversion and never cleaned up. None of them changes a type or a value, so each one is just noise. In the clamp-table code they also make it look as if a reinterpretation is happening when it is only pointer arithmetic on the same element type.

I'll remove exactly the redundant casts and keep the ones that matter. The (uint*) on pTable + 2304 and pTable + 1280 must stay, because pTable is an int* and that cast really does switch element type. The (int) on the double-to-int conversions must stay because it truncates. The (uint)x when storing into rgb also stays. I considered silencing the warnings, or retyping the tables so the casts line up differently. Both leave the clutter in place or change behaviour, so plain removal is the right scope.

The pixel-packing expression is the one place where I need to confirm the operand types before removing the casts. r, g and b are clamped with comparisons against 255, which suggests they are int. If they turned out to be a narrower integral type, C# would still promote them to int for the shifts and the or, so the packed value would not change. I'll still check their declarations, and the type of x, so that the expression keeps compiling to the same int. Pointer arithmetic on a uint* scales by sizeof(uint), both with and without the redundant cast, so the offsets 1024, 192 and 320 still address the same entries. That keeps intact the property the comment describes, where negative b, g and r stay inside the tables. The same cleanup applies elsewhere: (int)0 stores in the event-logger and list helpers, and (sbyte*) casts on pointers that are already sbyte* in the YUV scan code. Those edits should go in together.

No behaviour is meant to change, so a test should pin down that it hasn't. It should build the coefficient and clamp tables and compare every entry against known values, including the boundary indices 0, 128 and 255. It should also convert a small frame with saturated and negative chroma and check that the packed rgb output is identical bit for bit. A clean build with the redundant-cast warnings gone is the other check.